ActMain no longer matches the character classes it drives. The enemy, boss and player classes now describe what kind of character something is and whether it is present with one shared set of values. ActMain still tests the camera's followed character, enemy and boss presence, and boss push parts against the older per-class values. It should test the same values the characters set, so the project builds again. Camera follow, enemy retargeting, disconnect handling and boss push-back should then behave as before. Today these checks are out of step with how the characters mark themselves.

ActMain checks enemies and bosses in four loops: two retarget characters aimed at a player, or whose target is no longer valid when the index is negative; two catch targets that are out of range or disconnected. Each loop runs only for a character whose m_exist equals ACT_EXIST_FLAG.EXIST. The camera code follows a player only when m_target_chara_type equals CActCharaBase.TARGET.TARGET_MINE. The boss push loop skips parts whose node equals (int)ACT_NODE.INVALID. CActEnemy and CActEnemyBoss now set m_exist to ACT_EXIST.ON in Init and test it in IsCalc. Every character carries an m_chara_type of ACT_CHARA_TYPE, so the old comparisons no longer fit the field types.

I will keep the logic and change only the values compared against. Presence checks become ACT_EXIST.ON, and the camera check becomes ACT_CHARA_TYPE.PLAYER. The part node check compares directly to ACT_NODE.INVALID, which probably means ActEnemyBossParts.node is now typed as ACT_NODE; I still need to confirm that. Casting the new values back to ints, or keeping the old enums alongside the new ones, would hide mismatches and let the two sets drift apart. A single set of values is simpler. The camera's m_target_chara_type probably needs its declared type moved to ACT_CHARA_TYPE too, and I have to look there. I also have to find any other users of the old TARGET and ACT_EXIST_FLAG names elsewhere.

The edge cases are the same ones as before. In the disconnect loops, target ids below 0 or at 4 and above are caught before _is_disconnect is indexed. The negative _index_target still means "retarget anyone whose target is invalid". The oidasi loop runs from the last part down and skips INVALID nodes.

A test should place an enemy and a boss and disconnect their target player. It should check that both pick a new player, or a valid one. It should check that the camera tracks a player whose type is PLAYER. It should also check that a boss push part with an INVALID node is skipped.